The response parser matches each reply to its request by bare numbers: 0 for sign-in, 1 for categories, and so on up to 6 for permissions. The server-request code passes the same bare numbers, and only a comment ties the two sides together, so adding or renumbering a request type can silently send replies to the wrong parser. The fallback error text is also a literal, while other user-facing messages in the app are moving into one shared place. Both sides should name each request type the same way, and this error text should come from the shared messages, with no change in behaviour.

Right now `createObjectFromString` switches on `e.workerType` using the literal cases 0 through 6. Each case except 6 first returns early through `IsRequestFailed` and then builds the DTO for that request. Case 6 sends the "root" element straight to Permissions without that check. Case 5 parses the same way as case 4. The only thing that says which number means which request is a comment naming ServerManager. On the other side, the launch methods pass the same literals to `LaunchRequest`: 0 for sign-in, 1 for categories, 2 for credits, 3 for projects, 4 for folders. Nothing enforces that the two sides agree, which is the real weakness.

I'll replace each case label with a named worker-type constant from `WorkerConstants`, for example `EXTRA_SERVICE_HELPER_WORKER_TYPE_SIGNIN` and `EXTRA_SERVICE_HELPER_WORKER_TYPE_FOLDER_LIST`, and have the launch methods pass those same names. An enum is the other option the code points toward. But `workerType` is compared as an integer and passed through `LaunchRequest` as one, so integer constants keep every signature the same and need no casts. The old comment that lists the numbers becomes redundant, so I'll cut it down to the one fact a name can't express: an upload's reply is parsed like a folder list. The fallback message moves to `ErrorMessageConstants.InvalidResponseHandler`, in line with the session-expired, fill-the-fields and no-permission messages that are moving to the same class elsewhere.

The constants must hold exactly the values the launchers currently send, or a reply will fall through to the default case and be reported as an error. The constants are used in case labels, so they must be compile-time `const` values and must be distinct, or the switch won't compile. I still need to check the upload and permissions launchers, which I'd expect to pass 5 and 6, and change them to the upload-files and get-permissions constants too. Otherwise one side keeps a bare number. The default branch still builds a fresh `ResponseReceivedEventArgs`, so the request ID is lost. I'm leaving that as it is, since this change is only about naming.

A test should send a response for each named worker type through `createObjectFromString` and check that the right DTO comes back. It should check that the upload type is parsed like the folder type, and that the permissions type skips the failure check. It should also check that an unknown worker type returns an error whose `responseObject` equals `ErrorMessageConstants.InvalidResponseHandler`, comparing against the constant rather than a copied string literal. A check that the launcher and the parser use the same value for each request would catch the drift this change is meant to prevent.